When a cell's rich string is built in several pieces that all use the same font, saving to XLSX keeps only the first piece's text. For example, "Hello " then "World" reads back as "Hello ". All of the cell's text should survive a save and reload.

The shared-strings writer treats a plain string by writing a single <t> element. It takes the text from RichString[0]._RichString, on the assumption that a plain string's text is held in its first run. That assumption does not hold. A string is probably classed as plain when all its runs share one font, so two Add calls with the same ExcelCellFont still give two runs, and every run after the first is dropped. I will use sharedStrings[n].ToString() instead. I expect it to join the text of all runs, but I still need to confirm that. A fix like this leaves the plain/rich check and the formatted-run path alone.

Edge cases are an empty string, which is still guarded by the existing length check before the space-preservation attribute, and a single run, which should be unchanged. The test should build "Hello " plus "World" in one Arial 10 black font, round-trip it through XLSX, and assert that the value reads back as "Hello World". That also checks that the trailing space in "Hello " survives.